The drawing surface code and the related geometry, import and view-transform code carry casts and throwaway temporary variables that do nothing: widening conversions written out by hand, tools cast back to the type the tool list already holds, and values stored in a local only to be returned or copied on the next line. This noise makes the mouse handling and snapping paths harder to read and review. I want it gone, so the code says only what it means, with no change at all to drawing, snapping, tool dispatch or import results.

The surface code reaches the active tool the same way in several places: it indexes Tools with the int value of _ActiveTool and casts the result to esgTool. This happens in the double-click, mouse-down, mouse-up and mouse-move handlers, in ProcessSnap when it reads LastPoint for ortho snapping, in the relative-point button handler, and for the Pan tool's cursor on a middle-button press. Tools is probably already typed to hold esgTool, which would make the cast dead weight. Before I drop it everywhere I need to confirm that declaration, because an untyped collection would stop the build at once.

The other casts only widen. Color.Gray.R, G and B are bytes going into Color.FromArgb's int parameters. The literal 1 passed as a pen width converts to float by itself. In the text-size update, GetTextScale(gText) is multiplied by TEXT_SCALE_FACTOR cast to float and the product is truncated to int for FontScale. I still need to check the type of that constant. If it is an int or a float, removing its cast leaves the arithmetic in float and FontScale comes out the same. If it is a double, the multiply moves to double and the truncation could differ at the edge, so I check that before touching it. The comment there says textSize_Changed divides by the same factor, so the two sides have to stay consistent.

Two spots keep a local they don't need. ProcessSnap builds a ToolEventArgs from the button, clicks, coordinates, delta, raw point and snapped point, stores it in a local and returns it on the next line, so I return it directly. surface_MouseUp calls ProcessSnap into a local, fetches the tool, then copies the local into _LastToolEventArgs. Assigning _LastToolEventArgs straight away keeps the same order of side effects, because ProcessSnap still runs first and the tool still receives that same object in OnMouseUp. The only thing that moves is that the field is set before the tool lookup, which probably has no side effects, so behaviour holds.

I make the same cleanup in the related files so the style stays consistent. That covers the esgPoint built from lvl10 and lvl20 in the arc reader, the float casts on int.Parse for line-style widths in the import utilities, and the esgPoint and PointF casts around TransWorldToView and TransViewToWorld. It also covers the comma kept in its own char before the Split, the running index used to fill a two-element string array, the foreach loops that recast each value to its own type, and the esgGraphic upcast in esgSymbol's clone. Each one depends on the source expression already having the target type or converting to it implicitly. For the transform methods I need to confirm the overloads return esgPoint and PointF as the assignments expect.

I considered going further and reworking the repeated tool lookup into a shared accessor, but that changes structure rather than just removing noise. I'd rather keep this pass strictly behaviour-neutral so it is easy to review. The middle-button early return, the text-box leave call and the snapping comments stay exactly as they are.

The main check is that everything compiles with no new conversion errors, which confirms that each removed cast was either an identity or a widening. For behaviour, a test should show that the mouse-down, mouse-move and mouse-up handlers still pass the same snapped and raw points to the active tool, including ortho snapping from LastPoint. It should also show that the font-scale round trip through TEXT_SCALE_FACTOR gives the same integer, and that the imported line, arc and polyline widths match their parsed integers.